Booking a seat currently goes ahead even when no fare type has been selected. The fare validation result is computed and then ignored. The booking should stop with a clear error telling the user a fare type is required. Separately, every booking is sent with a fixed, hard-coded PNR number instead of an empty one.

In the booking path, the code sets `o_ST.GST_StateID`, calls `validateFare()` into `blnValid`, clears `isChanged`, and then goes straight into the try block that performs the booking. Nothing reads `blnValid`, so an invalid or missing fare type never blocks the save. I want to check the flag right after validation. If it is false, I show "Fare Type Required" through `ITSMessageBox` with `AppShared.MessageTitle` and the error icon, then return before the try block. Before returning, I call `isMultipleSeats(false)` and `isSearch(false)` so the screen isn't left in a half-started multiple-seat or search state. I also leave `isChanged = false` where it is. A test should confirm that with no fare type selected, no booking call happens and the message appears.

In a later block, `o_ST.PNRNoAry[0]` is filled with the literal "IPHL000886". That looks like a leftover test value, and it would stamp the same PNR on every booking. I'll set it to an empty string instead. Whatever reads `PNRNoAry` downstream probably needs a check to make sure it accepts an empty PNR.